Saving a sales order sometimes returns the wrong data. After the update, the order is re-read by order number and IdBeltaro alone, so when another order shares those values the caller can get a different order back. The customer is also returned by CPF/CNPJ alone, so with several banner networks (IdBandeiraRede) it can be the wrong customer record. Separately, an order whose billing and delivery address are the same fails when the second address is saved, because of an entity-tracking conflict. Saving should return exactly the order and customer that were written, and a repeated address should work.

Right now, after an order is updated, the handler re-reads it detached using _queryLjvPedido.ByNumeroPedido plus ByIdBeltaro, sorts with ByDescending and takes the first row. The comment there already admits the store is not part of the filter. If two stores have the same order number under the same IdBeltaro, the re-read can return a different order than the one just saved, along with that order's items, deliveries, payments and customer. InsertUpdateCliente has the same kind of flaw. It matches the existing customer on CnpjCpf plus IdBandeiraRede, but the record it returns is read back with ByCpfCnpj alone, so a person registered under more than one banner network can come back as the wrong row.

For the order, the simplest fix is to keep the existing query chain and add a filter on IdPedido == entidade.IdPedido right after AsQueryable. The entity was just updated, so its key is known and the result is a single row. I could replace the whole chain with a lookup by primary key. But keeping ByNumeroPedido and ByIdBeltaro costs nothing, keeps the Includes where they are, and leaves the ordering harmless. For the customer, the query object already has ByCnpjCpfIdBandeiraRede for the match, so the read-back should use it too. That makes the returned row the same one that was matched or inserted. Both doc comments need updating so they describe the new filters.

The address problem is about EF tracking. The existence check in the address routine currently loads a tracked CrmPfjEndereco. When a row exists, the code then works with the new enderecoCliente instance and marks IdEndereco as not modified, so the tracked row and the incoming instance collide. Also, enderecoCliente stays tracked after SaveChangesAsync. When the caller sends the same address again, once for billing and once for delivery, the second call builds another instance with the same key, and attaching it throws. So the existence check should be AsNoTracking, and after saving I detach enderecoCliente. The address is then re-read by the same four fields, so the caller still gets the stored IdEndereco, including one generated on insert. Detaching only after the save means the insert-generated key is already filled in.

Edge cases. If IdPedido were not populated the order lookup would return nothing. But this path runs after an update of an existing entity, so the key should be set. I should still check that entidade.IdPedido is assigned before this point. For a customer whose IdBandeiraRede is null, I need to look at how ByCnpjCpfIdBandeiraRede compares null values, because an equality on null may not match in SQL. That query already serves the match step, so the read-back behaves the same way.

Tests should cover three cases. Two orders with the same NumeroPedido and IdBeltaro in different stores: updating one returns that one. Two customers with the same CnpjCpf and different IdBandeiraRede: the returned record matches the request's network. An order whose billing and delivery address are identical: it saves without a tracking exception, and both calls return the same IdEndereco.